Several navigation and layout enum names are aliases of other members, so code cannot tell them apart. A screen that asks to stay and reload reads as "do nothing". A right-panel placement reads as multi-row, and photo drawing has its own number instead of counting as the photo screen. Each needs its own meaning so screens such as the check list behave as intended.

In the back-flow enum, STAY and HardBackReload are both set to None, next to DoNothing, NoBackFlow, none and Cancel. Any switch or comparison on the value therefore takes the "screen stays where it is" path and never reloads. The check list now raises property-change notifications per item through DMScannableItem and DMMetrics, and its rows show a quantity line, an ok/not-ok image and a remove button. For it to reload on return, STAY needs its own value. I give it 10, the next free number after ExitApplication = 9, and keep HardBackReload as an alias of STAY. In the placement enum, InRightPanel is an alias of MultiRow, so right-panel items cannot be told from multi-row ones. I give it 3, after MenuItems = 2. For screens, PhotoDraw holds its own value 11. I make it an alias of Photo so it is handled as the photo screen.

These renumberings change stored or compared integers. Any persisted value, script or switch that relies on the old equalities probably still needs a look. A switch on both None and STAY may now hit separate cases, and a switch listing both Photo and PhotoDraw would hit a duplicate case value. Tests should pin STAY == HardBackReload != None, InRightPanel != MultiRow, and PhotoDraw == Photo.